When building depth commands, this code reads the depth command object from the printer info and the input device info, then casts it with `as` to the specific depth type. If the object is the wrong type, the cast quietly yields null, and the failure only shows up later as a null reference. The depth command should come back already strongly typed, so a type mismatch is caught at compile time instead of failing silently at runtime.

Right now `printerInfo.CommandDepth` and `inputDeviceInfo.CommandDepth` probably return a base or otherwise general type. Here they get narrowed with `as PrinterCommandDepth` and `as InputDeviceCommandDepth`. If the narrowing fails, `dCommand` or `iddCommand` is null, and the next call, `FormatSubstitutionCommand` or `FormatCommand`, throws a null reference that hides the real cause. I would rather have each info class expose its property as the concrete type. Then the assignment needs no cast, and the compiler rejects a mismatch.

I could swap `as` for a hard cast, or add a null check here. Either one still leaves the type contract loose and repeats the guard at every caller. The property types live on the info classes, so that is where the change has to happen. Any other code that assigns or reads `CommandDepth` still needs a look, to confirm it uses the narrower type. A test should check that both depth paths still produce the same command strings.